Across the business classes that set up a SqlCeDataAdapter, every command gets built twice. A fresh SqlCeCommand is created and then thrown away straight after, because the variable is reassigned to the connection's CreateCommand result. This wastes an object per command and misleads readers about where the command comes from. The commands should be created once, from the shared connection, and behave exactly as today.

In this class the select, insert and delete commands each start as a new SqlCeCommand. The next statement overwrites that with ADDataBase.DBConnection.CreateCommand(), so the first object is never used and is simply abandoned. Only the CreateCommand result carries the connection, and that is the one the adapter ends up holding. The fix is to initialise each variable directly from CreateCommand. I could instead keep the constructor and assign Connection by hand. That would duplicate what CreateCommand already does, and it goes against the pattern the rest of the code relies on, so I'm not doing it. The same redundant pair appears in the sibling classes (Employee, Building, EmployeeMobile, Floor and others), so I'm applying the identical one-line form everywhere.

Nothing observable should change. The CommandText, parameters and adapter assignments stay as they are. The comments about Search appending a WHERE clause and LocationMobileID being filled in by _adapter_RowUpdated still hold. A test should still pin down that select, insert and delete commands are bound to the shared connection and that store and search work as before.